The matrix code and the regression code that uses it have a lot of noise that makes the numerical routines harder to read and review. There are redundant casts to double on values that are already double or that widen on their own. Locals get a dummy initial value and are then overwritten. A temporary result variable is assigned only to be returned. The regression setup computes a squared-sums array it never uses. I want this cleaned up with no change at all to numeric results or control flow, so the pivoting and inverse logic is easier to follow.

The LU factorization's pivot search compares absolute values with a strict greater-than, and each side is wrapped in a cast to double even though a[i, j] is already a double. The zero-pivot test and the diagonal-zero checks in the triangular inverse do the same thing: they cast both a double and the literal 0 to double. The scaling step builds its reciprocal with (double)1 / a[j, j]. Since the divisor is a double, 1 / a[j, j] is already floating-point division. Dropping these casts changes neither the comparison semantics nor the arithmetic.

In the wrapper that inverts through LU, result is set to new bool() and then overwritten by rmatrixluinverse. I can return that call directly. Clone initializes Mat to null, but every path assigns it before use. That is probably true of the elided else branch as well, and the compiler's definite-assignment check will confirm it once the initializer is gone.

In the regression file, the XMatrix[0, 0] cast from the integer row count is implicit widening. The Sqrt and Pow casts wrap methods that already return double. GetXsumsSquared is called into a local that nothing reads. I should check that the method has no side effects before dropping the call, and whether it is still used anywhere else.

I'm keeping the existing behavior on purpose: the tie-breaking by the strict >, and the false return on a zero diagonal. The only risk is an accidental semantic change. A test should pin down exact coefficients, standard errors and t-statistics on a fixed dataset. It should also check that a singular matrix still makes the inverse return false, and that Clone still copies the elements.